Several FAMS screens misbehave. The inventory ledger fails instead of asking for a fiscal year when none is chosen. It also ignores the from date when it builds the opening balance. An estimate form opened for editing comes up without its customer, so saving it needs the customer entered again. The stock-items expenses report counts every month instead of the months chosen. Editing a maintenance demand form's topic, and moving an item-counted asset to a location that was deleted meanwhile, also need to behave correctly. Each of these should work and be covered by tests.

In the ledger search handler, the fiscal year id is read with Convert.ToInt32 on FiscalYearComboBox.SelectedItem.Value, and the fiscal year name is fetched, before the branch that checks the inputs. With an empty combo box the conversion probably throws before the "कृपया आर्थिक वर्ष छान्नुहोस्" message is ever sent. Moving both reads into the else branch, next to the start-date lookups, means the validation runs first. The opening row has a second problem: it uses only the year's opening quantity, so a from date later than the year's start gives running balances that miss earlier movement. I will add a query that sums purchases, then subtracts demands (ItemUsageId<>3) and estimates dated before @DateFrom, and carries quantity and amount into the opening row. It stays in SQL, parallel to the views the ledger already reads, so it matches the rows shown below.

On the estimate form, ClearTempTable for TempEstimateForms runs only in the add branch, and after LoadDefaultEstimateItems. A new form probably wipes the defaults it has just loaded. An edit form probably keeps stale staging rows from earlier. Clearing once, before the defaults load, fixes both. The edit loader selects only from EstimateForms, which has no customer code. I will left-join CustomersInfo to fetch CustomerCode, then fill the fiscal year, CustomerIdHiddenField, the code, and the name and address through DataExtractionClass. Save can then rely on the customer already present. A left join keeps the form loading if the customer row is gone.

The expenses report loops over months j and filters DemandFormView with DateBS LIKE '%/{0:00}/%', so the selected range never reaches PrepareStockItemsExpensesReport. I will pass month ids from MonthsFromComboBox and MonthsToComboBox through GetNepaliMonthId, and add a NepaliMonths MonthId BETWEEN test on the month serial. Comparing month ids, not raw serials, probably matters because the fiscal year wraps around the calendar year, so a range such as Shrawan to Ashad would break on serials. The new signature means every caller of PrepareStockItemsExpensesReport has to be updated, so I still need to check where else it is used.

The maintenance demand form edit and the asset location change both live in code I still need to read. For the edit, the topic combo box must show the stored topic, and a save with a new topic must persist. For the location change with AssetTreastAsItem set, the save must not report success, and must leave no AssetsAsItemLocations row, when the chosen location no longer exists. I will look at how that page checks the location and the quantity before it writes.

The tests pin these behaviours down. The ledger must return the fiscal-year prompt for an empty year. With a from date of 2084/3/1 it must still show CumulativeBalanceQuantity 15 and CumulativeBalanceAmount 1600, which proves the carried-in purchase. Opening the add form must leave exactly one staging row for the default item under session '1'. The edit form must show the customer code, and saving only a remark must keep the customer name in EstimateFormView. The maintenance edit must show the original topic and save the new one, as read from MaintenanceDemandFormShortView.

For the remaining cases, the asset test deletes the location after the form loads, then asserts that no success message appears and the count is zero. The expenses report with months 04 to 03 must give 4 for BalanceQuantity, and with 04 to 07 it must give 0. That second check only holds if today's demand falls outside Shrawan to Kartik, which I should keep in mind when I judge whether the test depends on the date it runs.